The dialog crashes when its data context raises PropertyChanged with a null property name (the usual "all properties changed" signal) and no auto-close or can-confirm property is configured. Such notifications should be ignored for any feature that is not configured.

DataContext_PropertyChanged compares e.PropertyName directly with _autoClosePropertyName, and then with _canConfirmPropertyName. When a dialog has not set one of these names, the field is probably null. If the view model raises PropertyChanged with a null PropertyName, which is common for "everything changed", the comparison null == null is true. The handler then calls GetProperty with a null name, which throws ArgumentNullException.

I'll require the configured name to be non-null before comparing, in both branches. That states the real rule: a feature that was never configured has nothing to react to. I could instead return early on a null e.PropertyName, but guarding the fields covers the case directly. Configured names behave as before, since a non-null name never equals a null PropertyName. Tests should raise a null-named PropertyChanged in two setups, with neither name set and with only one set. Each should expect no exception and NeedClose left unchanged.